When an arrow's tip is dragged in a later state, the arrow's other points change in every state, not just the edited one. Undo, redo and reopening the saved page should also give each state its own arrow, matching what was drawn.

After the tip moves, this method recomputes the barb base, the two barb corners, the return to the base and the closing point back to `start`. It does this by assigning `Segments[i].EndPoint` directly. The tip itself is probably moved through `MovePointTo`, which the adorner's drag also uses. That path likely goes through the state-aware, transaction-aware setters. The direct writes probably skip them, so the derived points land on the base segments, are shared by all states and are not undone correctly.

I'll send every derived point through `MovePointTo` as well. Its indices count `StartPoint` as point 0, so `Segments[k]` becomes point k+1. The tip at point 3 stays as it is. A test should drag the tip in the first state and then in a later state, inside transactions. It should check undo and redo and the untouched first scene. It should also check that a saved and reloaded page shows "0,0 80,0 80,10 100,0 80,-10 80,0 0,0" and "0,0 0,80 -10,80 0,100 10,80 0,80 0,0" for the two states.